When a style has no "text-decoration" entry, building the font from the style fails or behaves unpredictably. The lookup should treat a missing text-decoration the same way font-style already does, as an empty value, so the default font's underline and strikeout carry through.

Right now the code reads font-style through the indexer overload that takes a fallback, styles["font-style", ""], but reads text-decoration with the single-argument indexer. If that indexer returns null for a missing key, which is probably the case, the null goes straight into the StringTokenizer constructor. Depending on how StringTokenizer handles null, that either throws or yields odd tokens. Any style without an explicit text-decoration would then break font construction, and that is the common case.

The simplest and most consistent fix is to use the same two-argument overload with an empty-string default, matching the font-style line just above. An empty string should give no tokens, so underline and strikeout keep their defaults from the font, and only an explicit "none" clears them. I'm not guarding inside StringTokenizer, because other callers may rely on its behaviour. A test should build a font from a style with no text-decoration and check that it succeeds and keeps the default font's underline and strikeout.